The vacation/personal-leaving screen under Human resources has no coverage for one path. This is when a leaving overlaps or touches another stored leaving and the service settings allow repeats. The user should then be asked to confirm. After they press Ok, the leaving should be saved and the busy indicator should clear. We need a UI test that pins this down so future changes don't quietly break it.

The test suite already drives screens through LawFamilyMenu.Open and captures service traffic with MainMenuApp.Sent. Nothing covers the pgLeaving flow where a second leaving meets an existing one. Per the fake service data, GetPrSpecialSetting in svcEmployees allows repeats, and getRepeatLeaving reports leaving 13 next to the stored leaving 12. In that situation the page should show a MessageBoxPopUp instead of saving straight away or refusing. Only after Ok should it call saveVacation. I'll write a UI-level test in the same style as its neighbours rather than testing the page's code-behind directly, because the behaviour depends on the prompt in a child window and on the sequencing of service calls.

The test selects the first row of dg1 and clicks the button in its second column, then clicks btnAddRow and settles. It expects exactly one MessageBoxPopUp among the open child windows. It clicks the Ok button and captures the single urn:svcEmployees/saveVacation request sent during that click. It asserts that Vac_Id in that request is 12, the stored leaving, and that MybusyIndicator is no longer busy. That last check guards against the indicator being left spinning after the confirmation path. Using Single() on the popup and on the sent call also pins down that the save goes out once during the Ok click.